When the caret sits at the end of a line, just before that line's newline, the textbox line behavior finds an empty range instead of the current line. It should cover the whole line, including its trailing newline, wherever the caret sits in that line.

Right now `begin` comes from `text.LastIndexOf('\n', Math.Min(start, text.Length - 1)) + 1`. The search starts at the caret index itself. So when the character at the caret is the line's own newline, that newline is found and `begin` lands one past it. Take "ab\ncd" with the caret at 2. Then `begin` is 3, `end` is also 3, and the length clamps to 0, so nothing is selected. The `Math.Min` clamp only handles a caret at the end of the text. It doesn't handle this case.

The fix is to start the backward search one character before the caret, at `start - 1`, still clamped to `text.Length - 1`. A caret at 0 gets `begin = 0` directly, so no negative start index reaches `LastIndexOf` on empty or non-empty text. The computation of `end` stays as it is.

Tests should pin down these cases on "ab\ncd". A caret at 2 gives begin 0 and length 3. A caret at 0 gives begin 0. A caret at 3 gives begin 3 and length 2. A caret at 5 gives begin 3 and length 2. Empty text with the caret at 0 gives length 0.